After the simulator quits and the user connects again, the app loads the default airport instead of the airport the user is actually at. Reconnecting should pick up the installed airport, so that stand guidance at T1 resumes on the second connection.

The airport selection runs in priority order: forced ICAO, then the nearest ICAO from the database, then the current ICAO, then "LIME" as the fallback. Only the last check treats "----" as empty. Each earlier step checks only that the length is four. After a disconnect, the forced or nearest value is probably left as "----". That string passes the length check, so it is never replaced by a later candidate, and the final guard then drops it to LIME. The fix is to give the first two checks the same "----" condition the last one already has. That keeps the cascade consistent and avoids special-casing the reconnect path.

The existing integration test already waits for guidance at T1. I will extend it to delete the scenario file, wait for the button to go back to "Connect", write a new scenario with the user at the installed stand, and click Connect again. It should then assert that the status returns to "VDGS: SLOW | CENTER | STAND T1". That covers the second-connection path end to end, which is where the stale value appears.